During an export, the progress update lets the window process messages so the label can repaint. While that happens the Start button is still enabled, and a click on it starts a second export nested inside the first. Start should stay disabled for the whole export, even if a path is edited meanwhile, and become usable again once the export ends.

Today the progress method in MainForm updates lblProgress only when more than a second has passed since lastProgressUpdate, which is initialised when the form is created. It then calls Application.DoEvents, and that lets a queued click on cmdStart run the start handler re-entrantly. CheckStartEnable decides cmdStart.Enabled from the options alone, so editing a path mid-export would turn Start back on. I'll keep a field that is true while an export runs and fold it into CheckStartEnable, so the option logic owns the button state. Setting cmdStart.Enabled directly in the handler would be overwritten by a later path edit. I set the field and call CheckStartEnable at the start of the try. I clear it after the try/catch, next to the cursor reset. That code runs on success and on failure, since the catch does not rethrow.

The existing UI test should pin this down. It waits a bit over a second so progress actually shows. It records cmdStart.Enabled on every label change other than "Done", and asserts the list is non-empty and contains no true. It also asserts Start is enabled again afterwards.